Importing articles from a CSV right after the app starts can create a duplicate of an article that already exists. The articles, suppliers and stock lists are not loaded yet when the import looks codes up, so a known code such as K1 is added again instead of being updated. An import on a fresh start should find the existing article and update its description in place. Separately, the suppliers list shows the employees archive title and should read "Archivio Fornitori".

In the menu view model, the "import_art" branch checks whether AppManager.Articoli, Fornitori and Stock are empty and calls LoadItemsCommand.Execute(null) on each. That starts the load and returns at once. The file picker and the code lookups then run against lists that may still be empty, so an existing code looks new and gets inserted a second time. The other import branch further down uses the same pattern and has the same problem.

My fix is to await the loads themselves by calling ExecuteLoadItemsCommand directly. It is protected today, so I am widening it to protected internal, which also has to be done on each override. The other option is to wait on IsLoaded flags in a loop, which is the pattern the removed OnAppearing wait used, but that is slower and clumsier than awaiting the task that does the loading. I am changing both import branches together. While I am here, FornitoriViewModel's Title still says "Archivio Dipendenti", so I am setting it to "Archivio Fornitori", and the existing supplier test's title assertion has to change to match.

The test needs a truly fresh start with data already stored. The Menu helper always restarts the admin with keepData set to !admin, which wipes the data, so I am adding a keepData parameter. The test first seeds supplier F1 and article K1 with description "Vecchia". It then restarts with keepData, imports "K1;Nuova;2", and expects the "Importazione completata" dialog. Finally it asserts there is exactly one articoli row with code K1 and that its Descrizione is "Nuova". Using Single() pins down both the update and the absence of a duplicate.